In the in-call bottom panel, the participant panel can show up with the wrong or a stale data context, so its participants list and invite search do not reflect the current participants. Opening the participant panel should always show the current participants data.

The switch over BottomPanleViews picks which view to show. For HostControl it fetches the view from ViewModelLocator and sets its DataContext to HostControlsVM on every call. For Partcipant it returns the cached _participantPanelView without touching its DataContext. That view's tabs, the participants list and the invite search, bind to the participants view model. Nothing on this path ties the view to ParticipantsVM, so it probably inherits whatever context it had before and the bindings end up pointing at the wrong object.

The fix is to set _participantPanelView's DataContext to ParticipantsVM each time the Partcipant case runs, the same way the host-controls case does. I keep the cached instance so the view is not rebuilt. The comment in the HostControl case says the cached views are "returned unchanged", which will no longer hold for the participant view, so I reword it. A test should switch to the Partcipant panel and check that its DataContext is ParticipantsVM, including after other panels have been shown.